Updating supplier-related records (contacts, bank details, products, ratings, positions, procurement profiles and procurement categories) currently matches rows by Id alone. Every other part of this data layer works within the current company (FirmaId), but these updates can reach a row that belongs to a different company if its Id is supplied. Each of these updates should only ever change rows of the current company, so that one company's supplier data cannot be overwritten from another company's context.

Each update method for the Lieferant entities builds a query on `_db.Client`, filters with `Where(x => x.Id == item.Id)` and calls `Update`. The filter never mentions `FirmaId`, even though the class has a `FirmaId` value for the current company and these entity types have a `FirmaId` column. So the row chosen depends only on the Id the caller passes in, and the company boundary is not enforced at the point where the data is written.

The narrowest fix is to add `&& x.FirmaId == FirmaId` to each of the seven update filters. That keeps the existing query-builder style and stops the database from matching a row of another company. I could instead load the record first and compare its FirmaId in code, but that costs an extra round trip and leaves a gap between the check and the write. Putting the condition in the filter itself checks and writes in a single step. Whether these methods already set the item's FirmaId before the call still needs a look. If the payload can carry a foreign FirmaId, the update could move a row between companies, so that assignment should probably happen too. Delete and single-fetch methods in this class should get the same review.

One edge case changes behaviour. When the Id exists but belongs to another company, nothing matches, and `response.Model!` will probably be null despite the `!`. Callers may need to handle that, or the method should throw a clear error. A test should pin two cases: updating a record of the current company still works, and updating an Id owned by another company leaves that row unchanged.